When Annexure J1 is consolidated from the regular return, the return's gross net amount goes into the wrong box. The saved J1 details therefore lose the regular return's gross amount. Consolidation should carry that gross amount through, so the saved annexure matches the return.

In the J1 consolidation path, the form reads the regular return's detail rows and uses only the first row. It copies LocalNetAmount into txtAmount1, LocalVatAmount into txtAmount4 and GrossNetAmount into txtAmount7. The gross figure belongs in txtAmount2, which is probably the box that save maps to the GrossNetAmount column. With the value in txtAmount7, it lands in an unrelated field. The gross column either stays empty or keeps whatever was there before. The fix is to target txtAmount2. I won't change the save mapping, because the local net and VAT boxes already line up with their columns. A later check sits after the detail query and may affect those boxes, and I should still take a look at it.

The test should go through the real user flow: the J1 command, then consolidation, then OK, then SaveRecord. It should then read GrossNetAmount from annJDetailsnew13 for the J1 flag. I will seed the detail row with distinct values (900, 90, 4000) so that a value routed to the wrong box shows up, and assert that 4000 is saved.